The ball scripts keep their post-hit flight progress in a field called `j`, next to a field `i`. Someone reading `OpponentBall` cannot tell what `j` means without tracing it into the `Vector3.Lerp` call and the comments that explain it. The same unclear name appears in the other ball scripts. The field should get a name that says it is the 0-to-1 progress of the ball from the hit position to the result target, and the comments should use that name. Gameplay must not change: same speed, same clamping, same pause behaviour.

In `OpponentBall`, the private float `j` is set to zero in `Init()`. While the state is `MOVING_AFTER_HIT`, `Update()` adds `Time.deltaTime * 100 / 50` to it, which is 2 per second. That value is the interpolation factor passed to `Vector3.Lerp` between `ballHitPos` and `ballResultTarget`. Lerp clamps the factor above 1, so the ball stops at the target. When the game is paused, `Update()` returns early, so `j` does not advance and the flight continues from where it was. All of this lives only in comments that refer to a single-letter name, which is the problem.

I will rename `j` to `hitProgress` everywhere it appears in this class: the field declaration, the reset in `Init()`, the increment, the Lerp argument, and the two comments that mention it. This is a pure rename. The arithmetic, the out-of-screen reset check, and the pause early-return stay exactly as they are. I am leaving `i` alone here. It is used elsewhere in the class, and I would want to read its uses before naming it, rather than guess at a meaning now.

`Ball` and `DummyBallForMultiplayer` keep the same kind of field, so they get the same rename for consistency. `Ball` advances it at 0.2 per second. In `DummyBallForMultiplayer`, the declaration and the reset in `Init()` change, along with the `SetValues` parameter names. Since the field is private, nothing outside the class should break, but I should still search the project for any string or reflection-based use of `j` before assuming that. No new test is needed beyond checking that a hit still reaches its target in 0.5 s and stays there, and that pausing during the flight still freezes it.